The mutation-check screen has two faults. The percentage column sometimes comes out wrong, with a digit missing or an error raised, depending on the regional settings of the machine it runs on. The administrative-region tree also shows only the last province or city it loads, not all of them, so users cannot pick most regions. The percentage should come out the same on every machine. Every province-level node, and every city-level node on the city branch, should appear in the region tree with its children. Nothing should be added to the tree twice.

The percentage column is built by calling ToString("p") on a decimal and then cutting the text at IndexOf("%") - 1. That cut assumes one character, a space, sits between the number and the percent sign. Whether that holds depends on the current culture. Where the sign follows the digits with no space, the last digit is lost. Where the sign comes first, IndexOf returns 0, so the length passed to Substring becomes -1 and the call throws. The same logic appears in two places: the one that reads BFB from dtSelect and the one that formats dbbfb. In both I pass CultureInfo.InvariantCulture to ToString. That gives a fixed pattern with a space before the percent sign, so the existing Substring arithmetic becomes correct everywhere. I could rewrite the trimming to strip the symbol in a culture-aware way, but that touches more than needed. A fixed format is also what the column needs.

The tree-loading code builds a new TreeNode into newNode0 on each pass of the province loop (from dtS) and the city loop (from dtDs). It only adds newNode0 to trvXZDQ once, after the branches finish. Each iteration overwrites the previous node, so only the last one survives. I add each node to trvXZDQ.Nodes right after setting its Text and Tag, inside those two loops. Adding the node before its child nodes are attached should be fine, because children appended to a node that is already in the tree still show up.

The trailing add still has to serve the third branch. That branch builds a single node from dtQy.Rows[0] and never adds it inside a loop. If I left the trailing add unchanged, the last node from the loops would be added a second time. WinForms probably rejects adding a node that already belongs to a tree. So I guard the trailing add with newNode0.TreeView == null, which means the node is added there only if it is not already attached. I keep the existing null check.

Tests should check the percentage text under a culture with no space before the sign and under one that puts the sign first. They should also check that the tree has one top-level node per row on the province and city branches, that the single-county branch still gets its node, and that no node appears twice.